The channel list fragment has misleading names around its favourites context menu. The field holding the long-pressed row's position is misspelled, and the local booleans in the menu-creation and menu-item handlers are named as if they were a favourites filter, when they really hold whether the long-pressed channel is, or was before toggling, a favourite. The adapters in the purchased-tracks and channel-navigator screens also call the owning fragment "context", which suggests an Android Context. Rename these so the code reads as it behaves, without any change to what the user sees.

In the channel list fragment, a long press stores the channel and its adapter position in `longClickedChannel` and `longCickedPosition`. When the context menu is built, the code asks `app.ChannelIsFavorite` about that channel and stores the answer in `favoritesFilter`. That value decides whether the remove or the add item is visible and which one gets a title with the channel name. The item-selected handler reads the same flag into `filterFavorites` before calling `ToggleFavorite`. So the flag describes the state before the toggle, and true means the channel has just been removed. The handler then looks up the row's view holder by position and returns false if the row has no view. Otherwise it sets the favourite icon's visibility and shows a toast.

Neither boolean is a filter, and the misspelled field gives readers pause. The existing comments already explain what the values mean, so the names should carry that meaning themselves. I'll use `isFavorite` in the menu-creation method and `wasFavorite` in the handler, because the handler reads the value before the toggle. I could reuse one name in both places, but that would hide the before-and-after difference the comment points out. The field becomes `longClickedPosition`, and it has to be updated in the declaration, the long-press handler and the `FindViewHolderForAdapterPosition` call. Because the field is private, the compiler will catch any use I miss. A project-wide search for the old spelling is still worth doing in case it appears anywhere else.

The same cleanup applies elsewhere. `TracksAdapter` is a partial class, so its field and its constructor parameter are declared in two places and must be renamed together. `StyleListAdapter` in `ChannelNavigatorFragment` keeps a fragment reference named `context`. In both adapters it is only used for `.Activity`, `.Resources` and the base constructor's Activity argument, so `fragment` is accurate. Since `ArrayAdapter` has its own `Context`, the old name also invited confusion about which one was meant.

Behaviour is meant to stay exactly the same. Visibility still follows the flag in the same direction, and the toast still picks its string from the same condition. The null-view early return of false is kept. Pure renames need no new test. A manual check that long-pressing a channel still offers the right add or remove item, and that the icon and toast follow after toggling, would confirm nothing was miswired.